Several local variable names are misleading. The cone control's getter builds a ConeDefinition but calls it `cylinderDefinition`. Elsewhere a radius is named `halfRadius`, an ambient light is called `dl`, and there is `modelInverse`, `rolRotation` and `images`. Rename these to match what they hold, so readers are not misled, with no change in behaviour.

In the cone control, the property getter creates a `ConeDefinition` and names it `cylinderDefinition`. It fills in height, diameter and tessellation from the up-down controls and returns it. The name looks left over from cylinder code, and it makes a reader wonder whether the wrong type is being built. I am renaming it `coneDefinition`. Every use of the variable is inside this getter, so the rename stays there, and the values read and returned are unchanged. The comment about the setter raising Changed before all fields are assigned describes different code, and I am leaving it alone.

The same kind of naming problem appears in other files, and I am fixing those too. `diameter / 2` is a radius, not a half radius. An `AmbientLight` should not be called `dl`. A forward model transform is not an inverse. `rolRotation`/`rolRotate` should say roll, and the group that collects the rotations should not be called `images`. These are purely local renames. The build and the existing tests should cover them, and no new test is needed.